Posting a picture as a comment on one of my services does not keep the image. The comment carries only the service id and the text, so an image-only comment arrives with no picture. Image comments on services should be saved with their picture, as they are elsewhere.

Right now AddMyServicesComment builds an AddServiceCommentRequest from the comment's MyServicesId and Content only, and the request goes out as a url-encoded form. Comment.ImageData is never read. MyServicesCommentViewModel sends an image comment as the picture with empty text, so the server receives an empty comment. The cause is the request type: it has no file field and no multipart body. The right fix is to make the request carry the image itself. I plan to add a file parameter to the request, passed as a list of byte arrays marked image/png under the name "file", and to switch the body type to FormData. The endpoint comment in the function map needs the same update. Sending the image through some separate upload call would be a bigger change than this needs.

A text-only comment still wraps a null ImageData in the list. Whether the multipart writer skips a null entry still needs a look. The test goes in the server tests. It posts a comment with empty Content and PNG header bytes for service "s1", reads back GetMyServicesCommentList for that service, and asserts that the single returned comment has IsFile set.